The node summary in TrajectoryManager still tests a node's held input against the old action type's empty value. Held inputs now use a different button type, so this check no longer fits and probably no longer compiles. The summary should again show "-" when nothing is held and the formatted buttons otherwise.

The summary builder writes the HP, Hard and Stamina line, then a "Held" field: "-" when node.Held equals TasAction.None, or else TasInputColumns.FormatActions(node.Held), followed by the weapon slot. Held input has moved to a button type, TasButtons, elsewhere in the project. Comparing node.Held against TasAction.None no longer lines up with that type. So the empty check has to compare against TasButtons.None. I'm not converting between the two types and not adding an overload. Comparing with the matching None value keeps the "-" branch as it is, with the least change.

I still need to check that TasInputColumns.FormatActions accepts a TasButtons value. If it still takes TasAction, it has to change too. I also need to find any other callers that compare held input against TasAction. The risky case is a node that holds nothing. A test should check that such a node's summary reads "Held -", and that a node holding buttons shows the formatted names.